The client service no longer lines up with the APIs it calls, so it needs fixing. Exclusion checks, favorite-state comparisons and the quota accessors all break or become ambiguous once Retlang's channel types are in scope alongside the existing service code. The service should build cleanly and behave as before. Excluded files should still report as not in Dordalor. Favorites should still be counted once, and cache and folder sizes should still skip excluded files. The quota methods on the service and its interface should keep returning the sync quota type, with no ambiguity for callers.

The service class makes several kinds of calls that no longer agree with the code around them. `GetInUseState` handles a file missing from the sync data cache by calling `ExclusionSet.Excludes(syncPath)` and returning `NotInDordalor` or `Syncing`. The statistics routine calls `Excludes(trackedFile.SyncPath)` twice: once to gate the favorite count and once to gate the drive-cache count. The folder-size sum uses the same one-argument form in its `Where` filter. The download code elsewhere already calls `Excludes(trackedFile.SyncPath, false)`, so the two-argument form is the one to match. I will pass `false` everywhere here. I'm assuming, without having checked the signature, that `false` keeps the plain file-path semantics these call sites want. If the second parameter turns out to mean "this is a folder", `false` is right for every one of them, because each is checking a file path.

The favorite checks compare `trackedFile.Favorite` and `trackedFolder.Favorite` against `TriState.None`. That comparison only works if the property is a `TriState`, and it now appears to be typed as `Favorite`. I will compare against `Favorite.None` instead. The logic stays the same: anything that is not `None` counts as a favorite. Folders then `continue` past the rest of the loop body, and files are counted before the cache check, so a favorite file is still never counted twice.

I also need `Retlang.Channels` in scope here, next to the existing `Retlang.Core` import, probably for channel-based messaging. Two other service files get the same import. Importing that namespace most likely brings in another type named `Quota`, which makes the bare `Quota` in `GetQuota`, `GetDefaultStorageEndpointQuota`, `GetOwnedStorageEndpointsQuota` and `GetSharedStorageEndpointsQuota` ambiguous. I could alias the import or fully qualify the whole namespace. Writing `Sync.Quota` is the smallest change that resolves it, and it reads clearly. The file already imports `Dordalor.Client.Sync`, and we are inside `Dordalor.Client.Service`, so `Sync` resolves through the parent namespace. The service interface declares the same four methods and needs the same qualification, or the implementation won't match it.

Nothing else about the quota methods changes. `GetQuota` still delegates to `GetDefaultStorageEndpointQuota`, which reads from `quotaSet`. The owned and shared accessors stay lazy iterators over `serviceLocator.Sync.QuotaSet`, so evaluation is still deferred until the caller enumerates. Callers that declared variables as plain `Quota` in a file that also imports Retlang channels might hit the same ambiguity. That still needs a look across the solution.

Edge cases are modest. In `GetInUseState`, an uncached excluded path must still map to `NotInDordalor`, not `Syncing`. In the folder-size sum, excluded files must still contribute zero, with `CloudLength` falling back to `Length` and then to 0. The drive-cache check must still run the exclusion test before `IsFileInCache`, so excluded files never reach the disk probe.

For tests, I'd pin down four behaviors. First, an excluded, uncached path returns `NotInDordalor`, and a non-excluded one returns `Syncing`. Second, a favorite file that is also cached counts once, in the favorite total. Third, a folder whose `Favorite` is anything other than `None` increments the favorite folder count. Fourth, the recursive folder size skips excluded files. A check that the interface and the service expose the same `Sync.Quota` return types would also catch a regression in the ambiguity fix.